In the employee transfer report code, the loop that attaches organisational-unit (OU) add-on field values to each report row reuses variable names taken from the employee add-on section: ipempObjectDetailData, empAddonSplitedFieldValues, empAddonDetailsDTO. The block is really about OU add-ons, so readers can take it for employee add-on handling and mix up the two paths when maintaining or debugging the report. The local names should say that this data is OU add-on data. Nothing about the report's output or behaviour should change.

Inside the loop over ilOUAddonFieldValueList, each entry is serialized to JSON with CommonFunctionFrameDAL.SerializeJson. The square brackets are stripped and the text is split on commas. The first piece is taken as the OU id. If it matches employeetransferreportList[em].OUId, the remaining pieces are paired with OuAddonFieldDetailList by index (offset by one) to build OuAddonDetailsDTO objects. The logic itself is fine for this purpose, but the locals are named ipempObjectDetailData, empAddonSplitedFieldValues and empAddonDetailsDTO. Those names suggest employee add-on data even though the types and sources are all OU-specific. It is probably a copy from the employee add-on block, and it makes the two paths hard to tell apart.

I'll rename these locals to ouObjectDetailData, ouAddonSplitedFieldValues and ouAddonDetailsDTO. I'll keep the existing casing and the "Splited" spelling so the names match their employee counterparts in structure. This keeps the change to a pure rename. I'm not going to rework the serialize-then-split parsing here, even though it is fragile. Mixing a behaviour change into a naming cleanup would make review harder.

All the renamed variables are declared and used only inside this loop body, so nothing outside needs to change. OuId, fieldvalue, OuaddonDetailList and the assignments to OuAddonFields and OuAddonDetailsDTO stay as they are. I need to make sure every use is renamed, in particular the indexed read at f + 1 and the final Add into OuaddonDetailList. A missed reference would either fail to compile or, worse, pick up a same-named variable from an enclosing scope. I should check that no outer empAddon* names could be captured by mistake.

Since the behaviour is unchanged, a test should pin down the report output: for an employee whose OUId matches an entry, OuAddonDetailsDTO has one item per OuAddonFieldDetailList entry. Each item should carry the right FieldName, the quote-stripped FieldValue and that OUId. An existing run of the transfer report before and after should produce the same results.